The lookup that resolves a virtual preparation's insertion axis reads poorly. It checks several stored direction entries one after another: the part-type-specific virtual preparation axis, the occlusal axis, the ortho part's axis, and the original insertion part's axis. Each result is held in a local with a generic name that says nothing about what it holds. Whoever reads or changes this fallback chain has to work out each time that the value is an axis direction. The local should be named for what it is. The results and the order of fallbacks must not change.

The method tries a sequence of mesh-data directions in order. First comes "VirtualPreparationAxis_" plus the part type on the tooth part. Then comes "AxisOcclusal". If an ortho counterpart exists, it tries "OrthoVirtualPreparationAxis_" plus the part type. Last, for part types outside OrthoPartsForAnOrthoRestorativePlan, it tries the original insertion part. Every step turns the nullable result into a Vec3, with Vec3.Zero standing in for null. It returns the first value that is neither NaN/infinite nor the zero vector, and it calls GC.KeepAlive(this) before returning. The problem is only the name: that Vec3 is called `val` in all four blocks, which tells the reader nothing. I want to rename it to `axis`, because every candidate here is a direction axis.

Each `val` lives in its own brace-scoped block, so renaming it to `axis` in all four cannot make them collide with each other. I do still need to check that the enclosing method has no outer variable named `axis`, because C# rejects a local that shadows an enclosing local. The `res` locals could be renamed too, but they are already short and local to their blocks, so I leave them alone. Wrapping the repeated four-line check in a helper would cut the duplication, but it would also move the GC.KeepAlive placement and change the structure. That is more than a naming cleanup, so I keep the edit to the rename.

This sits with similar renames elsewhere in the processors: `temp` becomes `recordedTooth`, and `list` becomes `partsToProduce`. Those are separate edits. Behaviour must stay identical, so a test should show that the same axis comes back for each fallback level. It should cover a part with a valid type-specific axis, one with only an occlusal axis, one that falls through to the ortho part, and one that needs the insertion part. It should also cover zero-vector and NaN entries being skipped.